The draft invoice screen tests do not drive the draft grid the way a user does. To pick rows they call the grid view's own selection methods, and to change a row's series they write the cell value straight into the view. So they can pass while the real clicking and combo-box editing path is broken. They also hide whether a fresh query selects the first row and fills in its series without any extra step. I want these tests to select rows and edit the series cell through the visible grid, just as a user would.

Today the helper `Sec` takes the `GridView` named `gvTaslak`, calls `ClearSelection`, and then calls `SelectRow` for each index. The E-ADİSYON test sets the series with `SetRowCellValue(0, "GibFaturaSeri", "EAD")` on that same view. Both calls go through the view's programmatic API. The cell-click helper `HucreTikla` already works differently. It takes the `DataGridView` that is the first child control of `grTaslak` and invokes `OnCellMouseClick`, so clicks go through the real control while selection and editing do not. That mix is the problem. Whatever the view code does on `SelectRow` or `SetRowCellValue` may not match what happens when a user highlights rows or picks from the cell's combo box.

I'll pull the `DataGridView` lookup into a small `Tablo` accessor so every helper uses the same control. `Sec` will then clear the selection on the `DataGridView`, set `Rows[s].Selected` for each index, and wait briefly the way `HucreTikla` does with `Ekran.Bekle`, so selection-changed handlers can run. For the series edit, `HucreTikla` on the `GibFaturaSeri` cell should already have put the grid into edit mode. So I can cast `EditingControl` to `ComboBox` and set `SelectedItem` to "EAD". That is the value change a user's pick would cause, not a direct write to the data row. I could have kept the `GridView` API and checked the data afterwards, but that would keep skipping the exact paths I want covered.

In the first invoice test, `Sec(tab, 0)` runs right after the query and before the check that the row's `GibFaturaSeri` equals the expected series. That call hides whether the query itself selects the first row and fills its series. I'll drop it and leave a comment stating that the query selects the first row. The assertion then pins that behaviour down directly. This probably depends on the screen's own code selecting and filling the first row after a query, which still needs a look.

There are risks. If the click doesn't actually start editing, `EditingControl` will be null and setting `SelectedItem` will throw, which is a fair failure, not a silent pass. The combo's items must contain "EAD" exactly, or `SelectedItem` will quietly leave the value unchanged. The later assertions on the PDF viewer and the "EAD…" document number would catch that. I should also check whether any other tests still look up `gvTaslak` or use `SetRowCellValue`, since they bypass the user path in the same way.